Moving old scan history to the user's folder currently wipes the whole old history folder. Any scan whose name already exists at the destination is lost for good, as is any subfolder. Old files that could not be moved should stay where they were, so no history is silently deleted.

Right now CleanupLegacyData moves each top-level file from the install's history folder into the user's history folder. It skips a file when the destination already has one with that name, and then calls Directory.Delete on the old folder recursively. The skipped copies and any subfolders, which were never migrated, get deleted along with it. The rapports folder has the same recursive delete. I'll switch both to a non-recursive delete inside the existing try/catch. Then the folder goes away only when the move emptied it, and a non-empty folder fails quietly and stays put. I'd rather do that than also move conflicting files under new names, since it keeps the "never overwrite" rule simple.

The test has to change to match. It currently asserts that the install's history folder is gone, which is no longer true when a conflict exists. It should instead check that the old file, with its "OLD-" content, is still in the old folder. It should keep checking that rapports disappears once its files have all moved. The finally block has to remove the leftover history folder so reruns start clean.